The class used to build system-setting request entries is named `bc`, which says nothing about its purpose. Anyone reading the settings code that collects key/value entries or setting names for requests has to look up the class to learn what it is. It should carry a descriptive name, and the serialized request payloads must stay exactly as they are.

In this settings code, `bc<string>` wraps each entry of the list that goes to the "setting/setting" URL. The entries are keys from `Translations` with their values from `Config.My` (user id, distinct, save path, allow-receive-offline). Each value has to stay directly after its key. The same wrapper is used elsewhere to request system settings by name through `GetSystemSettings` and `GetSystemSettingsByOp`. The model's own doc comment calls it a system-parameter request item. The name `bc` is unclear and hides all of that, so I'm renaming the class and its constructor to `SystemSettingParam<T>`.

A rename could change behaviour in one way: the JSON sent to the server. The class still exposes a single `name` property and nothing else, so the serialized shape should stay the same. It would only change if something serializes by type name, and that needs a look. Every `new bc<...>` call site across the project has to change in the same step, or the build breaks. The order of the key/value pairs must stay exactly as it is. A test should check that the request body for the settings save serializes to the same `name` entries, in the same order, as before.